The OpenType GPOS code in this file is hard to follow. The classes and methods have names that say nothing about what they do. The chaining context positioning class is called ConnectionScope, and its reader is InsertServer. The value record type is ConditionLayout, and the method that returns a lookup's display name is DisablePlugin. Anyone working on lookup type 8 parsing or on value records has to guess what each piece is for. The wanted outcome is that these types and methods carry names matching the OpenType concepts they implement. Parsing behaviour must stay exactly the same.

DatabaseStack describes itself as the format 3 chaining context lookup. It derives from ConnectionScope and overrides DisablePlugin to return "Chaining context lookup - format 3". The lookup dispatch reads type 8 subtables through ConnectionScope.InsertServer, and so does the loop that fills table.rootFilter. StreamStack keeps two ConditionLayout fields, propStoreHeader and variableHandle. Each one is read with ConditionLayout.InsertServer only when its offset (outputMap or containerSet) is non-zero. The names hide the fact that these are chaining context positioning and value records. The same work is going on in other files: ActionHelper's reader becomes Read, and the codec types get zlib/flate names.

I am renaming, not restructuring. The base class becomes OtfChainingContextPositioning, its static reader becomes Read, and DisablePlugin becomes GetLookupName. ConditionLayout becomes OtfValueRecord with a Read method. This fits the Otf prefix already used in this file, such as OtfTable and the Otf namespace import. Each signature stays the same, so the calls with (address, previousAddress) and (address, outputMap) keep the same arguments. The renames must reach the declaring classes themselves and every other caller and override in the project. The base class's abstract or virtual DisablePlugin matters most, because a missed override rename will break the build or silently leave the old method in place. I still need to search the whole project for all of these.

None of the logic changes. The non-zero offset checks, the type 8 and type 9 cases, and the lookup name string all stay as they are. A test should parse a font that has GPOS type 8 lookups and value records, and check that the glyph positioning results match the current output. It should also check that GetLookupName still returns "Chaining context lookup - format 3".